Saving a terminal from the edit panel (button "Salvare") resets the terminal's type to the default value, and a renamed terminal is never treated as renamed. Saving should keep the existing type and correctly detect when the name has actually changed.

When the edit button reads "Salvare", the save block declares a local TmpType of TerminalsType, never assigns it, and writes it into MyTerminal.Tip. So every save overwrites the terminal's type with the enum's default. Nothing in this block reads a type from the form, so the fix is to stop touching Tip and leave whatever the terminal already had. The name check has an ordering bug. CheckName compares MyTerminal.Name with txtAGTermName.Text only after MyTerminal.Name has been set from that same text box, so the comparison is always equal and CheckName stays False.

I'll do the comparison before the assignment. The later logic that depends on CheckName, probably the rename handling, then actually runs when the name changed. It should still be skipped when the name is unchanged. A test should cover both cases. First, edit and save a terminal with its original name: Tip keeps its prior non-default value and CheckName stays False. Second, save after changing txtAGTermName: CheckName becomes True.